The AutoMapper profiles that build the hypermedia "self" links for evidence view models are cluttered with an explicit `(object)` cast on `vm.Id` in every `string.Format` call. The cast adds nothing, makes the mapping harder to read, and is repeated across many profiles, so each new link copies the noise. Please clean up these link-building expressions across the mapping profiles so they read naturally. The generated `Href` values must stay exactly as they are today: same templates, same ids, same relationships. API clients depend on these URLs, so nothing they see may change.

Each link property in this profile is configured through `ForPath`. Collection links such as `ActionItemLinks`, `CourtEvidenceLinks`, `EntityIdentifierLinks`, `EvidenceLinks`, `FactLinks`, `RelatedEntityLinks` and `RelatedEvidenceLinks` map to a `DataTypes.Links` that wraps a single `DataTypes.Link`. Single links such as `DocumentPageFragmentLink`, `EvidenceTypeLink`, `InvestigationProjectLink` and `InvestigationReportParagraphLink` map straight to a `DataTypes.Link`. Every one sets `Relationship = "self"` and builds `Href` with `string.Format` and a template like "/Evidences/{0}/Facts". The id goes in as `(object)vm.Id`.

That cast is the whole problem. With one format argument, the compiler already resolves the call to the `string.Format(string, object)` overload, and any value-type id is boxed implicitly. Writing the cast does the same conversion explicitly and changes nothing at runtime. It makes each call longer and hints at some special need that does not exist. The same pattern is repeated in the sibling profiles for bank transactions, promissory notes and facts, so this is a sweep across the mapping layer rather than a one-off.

I am dropping the cast and passing `vm.Id` directly, and I am not rewriting the calls as string interpolation, even though that is the obvious modern alternative. Keeping `string.Format` means the template text stays byte-for-byte recognisable, so each change is trivial to review. It also keeps the formatting path identical: the current culture still formats the id through the same overload. Interpolation would also almost certainly produce the same output, but it reshapes every line and makes mistakes in the templates harder to spot. The minimal edit is easier to verify. I leave each URL template exactly as it is, including the one `DocumentBaseLink` template that starts with "/Deposits/" rather than "/Evidences/". This cleanup is not the place to alter routes.

On edge cases, overload resolution is the thing to check. If `vm.Id` were itself an `object[]`, dropping the cast would switch to the params-array overload and change the meaning. An id property is almost certainly a scalar such as an int or a Guid, though I should confirm its declared type on the view model. Newer runtimes add `params ReadOnlySpan<object?>` overloads. With a single argument the non-expanded `object` overload should still win, so binding should not move. A null id would still format as an empty segment, exactly as today.

Beyond this profile, the same cleanup applies to the other profiles that build links this way. The bank-transaction profile uses the fully qualified `global::SolreTro.DataTypes` names, the promissory-note profile uses `Link()`/`Links()` constructors, and the fact profile calls `String.Format`. I keep each file's existing style and only remove the cast. Other profiles in the package probably follow the same pattern and still need a pass. A search for `(object) vm.Id` and `(object)vm.Id` should find them all, since both spacings occur.

A test should pin down the exact `Href` strings. It should map a view model with a known id through the profile and assert each link: "/Evidences/{id}/ActionItems", "/Deposits/{id}/DocumentBase", "/Evidences/{id}/RelatedEvidences" and so on, with `Relationship` equal to "self". Running AutoMapper's configuration validation over the profiles also confirms that the `ForPath` expressions still compile and bind after the edit.